The IQ report viewer keeps its own private helpers for reading registry values and for finding the ICS install folder. The rest of the deployment tooling already has shared versions of these helpers, so two copies of the same logic can drift apart. When they do, the viewer may resolve the install folder, and with it the report path and window title, differently from the other tools. The viewer should use the shared helpers wherever it looks up the install folder or reads the companion path from the registry. Nothing visible to users should change: same folder, same fallback, same report files.

Today the viewer starts by asking Utilities.IcsInstalledDir for the driver folder. If that comes back empty, it reads CompanionPath under SOFTWARE\Talrelor\DM through RegUtility.RegGetValue and walks three levels up from that value. The same install-folder property is then read again in four other places. It builds the window title, the path of Utilities\IQReport.html that the header and sections are written to, and both the source and the timestamped target when a run is saved as a copy. Each of these lookups goes through helpers private to this project.

I want a single implementation of these lookups. I'll bring in the Talrelor.Automation and Talrelor.Deployment.ConfigureICSx64 namespaces. Then I'll point every call at Utilities.ICSInstalledDir and RegistryUtilEx.RegGetValue. I could instead keep thin local wrappers that forward to the shared code, but that would leave two names for the same thing and invite the same drift. I'll change the call sites directly and keep all five install-folder uses on one property, so the title, the report and its copy can't disagree.

The change is only safe if the shared helpers behave the way the callers expect. The fallback relies on an empty result when the install folder is unknown, because string.IsNullOrEmpty guards it. It also relies on RegGetValue producing nothing usable for a missing value rather than throwing, although the call sits inside a try anyway. The new checksum code strips String.Empty from the framework versions it reads, which suggests the shared RegGetValue returns an empty string for missing values. I still need to confirm that, and also that ICSInstalledDir resolves the same folder the old property did.

Other parts have to move too. The project needs references to the assemblies behind those namespaces. The report-writing code, now in ChecksumUtility, uses the same shared registry helper and constants. The local copies should go once nothing else uses them. Tests should pin the page the viewer produces. The header should carry machine and user names. The .NET list should show NotApplicable when no NDP versions exist, and the real versions when they do. Only products whose publisher is Talrelor should appear in the product table.